Winning the final level, or winning the last trial-allowed level, sends the player back to the title without saving. The completion and best time are lost when the game restarts. Progress from any win should be saved even when no next level is unlocked, and a slower win should never replace a faster recorded best time.

Today, when the player presses Select after winning and `Level.CurrentLevel` is `LevelData.Levels.Count - 1`, the code wipes straight to the title through `EndOfLevelExitCompleted` and never calls `UnlockNextAndSave`. Inside `UnlockNextAndSave`, both early exits return false without saving. One is the "no level after the last one" case; the other is the trial branch that shows the "Trial Limit" message. The `Completed` flag and `BestTime` set on level complete therefore exist only in memory on those paths. I'll keep saving in `UnlockNextAndSave`, since its comment says it should save in the same place, rather than adding separate save calls at each call site. Both early returns will call `Settings.SetupStorageDevice(true, false)` before returning false, which is probably the same storage call the unlocking path uses; that still needs a quick check. The last-level Select branch will call `UnlockNextAndSave()` before the wipe. Nothing is unlocked on either path, so the next level stays locked.

Saving on more paths makes one existing problem more visible. The level-complete code overwrites `BestTime` with every run's time. I'll change that code so it stores `runTime` only when the level was not yet completed or the run was faster. A test should win the last level and the trial-limited level, then reload from the same storage. It should assert that the save file exists, that `Completed` and `BestTime` persist, and that the next level is still locked. A second test should win a level twice, with the second run slower, and assert that the faster time survives a reload.